In UIManager.CreateWorldTextPopup, the pooled popup is held in a local named gameObject. That name shadows the component's own gameObject property, so it is easy to misread which object gets deactivated. There is also a stray double semicolon. Clean this up for readability without changing behaviour.

CreateWorldTextPopup gets an instance from PoolManager.Release and stores it in a local called gameObject. It reads the TextMesh from it and later calls gameObject.SetActive(false) inside the timed callback once popupTime drops to zero or below. Because UIManager is a MonoBehaviour-derived singleton, that local hides the inherited gameObject property. A reader could easily think the manager deactivates itself rather than the pooled popup. The code works today only because the local wins the name lookup. The line that takes the transform also ends with an empty statement (;;).

I'll rename the local to popup and use it in both places, the GetComponent call and the SetActive call in the closure. I'll also drop the extra semicolon. Writing this.gameObject at the call sites would clarify nothing, because the goal is for the popup to be the obvious target. Behaviour should not change, so a test should confirm that the popup, not the UIManager object, is the one deactivated when the time runs out.